In the dispatcher's reply-building code, the local that holds the reply string after late results are attached is named `res2`, which says nothing about what it contains. Renaming it to something descriptive makes the final-reply path easier to read and maintain, with no change in behaviour.

At the end of this dispatch method, `AttachLate(p.Result!)` prepends the results of earlier timed-out calls and stores the string in `res2`. If `autoLog` is empty that string is returned as is. Otherwise it is parsed as a `JsonObject`, the joined auto-dismiss log is appended in parentheses to the `text` field, and the re-serialized object is returned. Any failure falls into the bare `catch`, which returns the unmodified string. The name `res2` suggests a second result or an earlier version, when it is really the reply about to go back.

I'm renaming it to `reply` and leaving the logic alone: no control-flow or exception-handling changes, only the same variable at its declaration, the early return, the `JsonNode.Parse` argument and the catch return. The variable is local, so nothing outside the method needs to change. No new test is needed, though the existing tests for auto-log appending and the non-JSON fallback should still pass.